The SendReceive call on the driver communication interface takes its reply through a ref parameter. This forces every caller to pre-initialise a reply variable that the call overwrites anyway, and it hides the fact that the reply only flows out. The reply should be a pure output that the call always assigns. Every config form that talks to a driver, including the firmware download dialog, needs to keep working against it.

In the firmware download dialog, each exchange with the driver passes `reply` by ref to `m_SendReceive.SendReceive`. That covers StartDownloadFW with address and file name, the repeated `m_Download` loop that advances the progress bar, `m_EndDownload`, and `m_GetDownloadFW`. The code never uses whatever `reply` held before a call. It only reads the new value each call returns, for instance comparing it against `m_DownloadAbort` or showing it in `labelDownloadStatus`. So ref only adds noise here. Once the interface declares the reply parameter as out, every call site has to switch from ref to out or it will not compile. That is why this touches the Pump4000, IntegralSP, DriverConfig, Corona and CouloChemIII forms as well as this one. Changing only the interface is not enough, and keeping ref while documenting "output only" would still allow callers to depend on a value going in.

Nothing in the control flow changes. The abort checks, the progress cap at `progressBar.Maximum` and the display of the EndDownloadFW reply all stay the same. With out, the compiler requires every implementation of SendReceive to assign the reply on every return path, so I do not need to check each implementation for early returns. Callers that later run LoadXml on a null reply behave as before. A test should pin down that a fake SendReceive's reply reaches the caller, and that an "ABORT" reply at start still skips the download loop.